In the uprighting code of PlayerBehaviour, the variable names are misleading. `causeOfTurning` actually holds the player's current up vector, and `currentGravityDir` holds the opposite of gravity. Rename them so the code reads correctly and matches the equivalent logic in EnemyBehaviour. Behaviour must not change.

This block rotates the player so its up axis lines up with the surface. It takes `this.transform.up` and compares it with `-gravityDirection`. If they differ, it measures the angle with `Vector3.Angle`, builds a rotation with `Helpers.shortestArcQuat`, and computes an interpolation factor `tt` scaled by 0.1. The names work against that reading. `causeOfTurning` is just the current up vector, not a cause of anything. `currentGravityDir` is the negated gravity vector, so it points the opposite way from gravity. I'll rename them to `currentUp` and `surfaceUp`.

This is a pure rename. Every use is inside this block: the inequality check, the `Vector3.Angle` call, and the `shortestArcQuat` arguments. The expressions, the 0.001 threshold and the 0.1 factor all stay as they are. EnemyBehaviour has the same block with the same bad names, so I'll rename there too to keep the two in step. No new test is needed. Existing behaviour is enough, as long as the build still compiles.